The toilet close-up breaks the bucket puzzle. After the bucket is taken from the toilet and filled at the sink, returning to the toilet never shows it again. The filled bucket cannot be poured in, yet the key animation plays anyway. The bucket should reappear until it is poured, and the key should appear only after pouring. Separately, the screwdriver should vanish from the floor scene once it is taken.

Right now `Toilet.Awake` hides `bucketGameObject` whenever `isGetBucket` is set. It triggers "Key" when the key is not yet taken, `isGetBucket` is set and `rightUnLock` is set. The click handler only accepts "Bucket" while `!isGetBucket`. Its pour branch, which plays the flush when the bucket is filled, can therefore never run: the first pickup sets `isGetBucket` and locks the bucket out for good. The real milestone is the pour, so I'll tie the logic to `isFill`. Awake hides the bucket if it was taken and not yet filled (`isGetBucket && !rightUnLock`) or if it was already poured (`isFill`). The key trigger requires `isFill && rightUnLock`, and the click guard becomes `!isFill`. `isGetBucket` is still set in both branches so the empty bucket isn't handed out twice.

The test should reopen ToiletB after the fill. The bucket should be visible with no "Key". Clicking it should set `isFill`, drop `FillBucket` from the inventory and play "Fill". On the next reopen the bucket should be hidden and "Key" should play. The floor-lock test should also assert that `tt.driver` is inactive after the screwdriver is clicked.